The career area selection screen code is cluttered with explicit casts on null wherever a local variable is declared with its type and initialised to null, for example panel data, panel data lists, callbacks and message handlers. There is also one cast-on-null when clearing a panel image field. These casts add nothing, since the declared type already fixes what the null is, and they make an already long file harder to read and review. I want these declarations and that field reset written as plain null, with no change in behaviour.

Throughout CareerAreaSelect, locals declared with an explicit type are initialised with a cast null. Examples are `CareerDataManager.PanelData panelData = (CareerDataManager.PanelData) null;`, the several `List<CareerDataManager.PanelData> ... = (List<CareerDataManager.PanelData>) null;` locals, the `AreaObject.Callback callback` local, and the `Action<MessageGetLeagueStats> message` local in callbackOpenContinuMatchDialog. In the category setup path, `param.mPanelImage` is also reset with `(string) null`. In every one of these, the target type is already written on the left-hand side, or is the declared type of the field. The cast therefore tells the compiler nothing it doesn't already know.

Simply put, this is noise. The file is long and full of branching over `m_type`, difficulty and league status. These cast-heavy lines make it harder to see which variable is declared and what it later gets assigned from `CareerDataManager.Instance`. Dropping the cast leaves the same declaration with a plain null.

I'm keeping the scope narrow on purpose. I touch only declarations where the type is spelled out and the single field assignment. I am not switching these to `var`, because `var x = null;` doesn't compile, and it would hide the types a reader relies on in this code. I'm also leaving the casts that aren't on a freshly typed declaration. The `callback = (AreaObject.Callback) null;` assignments to the out parameters at the top of the setup helpers stay as they are, and so does the cast around the lambda assigned to `message`. The lambda cast has nothing to do with null. The out-parameter assignments are a slightly different pattern, and I'd rather handle them separately than broaden this change. Keeping to one mechanical rule makes the change easy to check line by line.

Where could dropping a null cast actually matter? It matters when null is passed as an argument and the cast picks an overload, or when the expression's type is inferred. Neither case applies here. Every site is either an initialiser of an explicitly typed local or an assignment to a field whose type is already fixed. So the compiler binds exactly the same conversion, and the generated code should be identical. Nothing in the surrounding logic changes: the subsequent assignments, the `foreach` loops over `mAreaStatusResponse.leagues`, the `if (type == 1)` and `else if (type == 2)` branches, and the `while (this.m_addAnimeCnt > 0)` loop. These variables still start out null and are filled in the same way.

Nothing else has to change alongside this. No signatures move, and no callers are affected. The nearby explanatory comments, such as the ones about difficulty picking the highest or lowest open normal area and about league entries being removed and re-added, still describe the code accurately and stay untouched.

As for verification, a behavioural test can't really tell the before and after apart, and that is the point. What I want pinned down is that the project still compiles cleanly with no new warnings. I also want any existing career area selection tests to keep passing, especially the ones covering panel setup for the normal, event, league and difficulty types and the open-area lookup by difficulty. If there's a way to compare the compiled output of this class before and after, matching IL would be the strongest confirmation that this is purely cosmetic.